This file pulls in many namespaces it doesn't use, several from unrelated projects (Optima networks, business rules, desktop, BPO centroids). That keeps the assembly tied to those projects and makes it fail to build where they aren't referenced. Trim the header to what the code actually uses.

The file starts with a long block of using directives. Alongside log4net, the System namespaces, SynchroStudio.Common.SupportClasses, SynchroStudioCore.Common.Constants, SynchroStudioCore.Common.SupportClasses and SynchroStudioCore.Models.V12.Core, it imports several SynchroStudio.Common subnamespaces (BusinessRules, Core, Network, Links, NetNodes, Support and its SupportClasses), SynchroStudio.Desktop, an Optima RT networks interface namespace, the ATCSBPO BCentroid namespace, and SynchroStudioCore.Common.DataInterfaces.Network. The other files being cleaned up at the same time suggest the body probably only needs the support-class, constants and V12 model types now. The stale imports keep dependencies on assemblies this code shouldn't need.

I'll remove only the directives and leave the code alone. The risk is a type that quietly resolves through one of the dropped namespaces, or an ambiguity that becomes a resolution change. Building without those namespaces will flag anything still in use, and I'll restore it rather than alias around it. There is no behaviour to test. The check is that the project compiles with the remaining directives and its dependencies on the dropped assemblies reduced.